The on-screen text dump leaves out text from components that are currently disabled. Text on objects the camera sees should be printed whether or not its text component is enabled. Otherwise the dump is incomplete when checking which text exists in a scene.

Right now the loop over onScreen objects, the active objects whose position the camera sees, reads text from a TMP_Text or a tk2dTextMesh only when that component's enabled flag is true. If neither component is enabled, text is null and the object is skipped silently. Text that is present in a scene but has its component switched off, probably to be turned on later, is left out of the dump. That means an object that is on screen and active can still show no text line, which is misleading. I can drop the enabled checks and keep everything else. The TMP_Text-first ordering and the null and empty filtering still work. So do the removal of ColourTags and the join of newlines with " | ".

One edge case: a disabled TMP_Text now takes precedence and stops the tk2dTextMesh fallback, which is fine. Other code may depend on the old filtering, and I still need to check that. A test should show that a disabled text component on a visible object now appears in the output.